The sing-box start-timeout test hides the engine's "started" line by sending the log to a temp file, then deletes that file afterwards. That leaves files behind if the test fails early, and it depends on output redirection. The test should suppress the line without any files on disk.

The test builds a "stealth" config and sets `log.output` to a random file under the temp directory. Because the engine writes there, `SingBoxTunnel` never sees the started line. With `StartTimeout` at one second, starting the tunnel has to throw `SingBoxStartTimeoutException`. The test then deletes the file by hand. If an assertion fails before that line, the file is left behind. The test also quietly relies on how output redirection behaves, which other changes may be altering.

A simpler way to hide the started line is to raise `log.level` to "warn". The line is probably logged at info level, so it gets filtered out. The engine keeps logging to its normal output, and there is nothing to clean up, so the `File.Delete` goes away. I should confirm that the started line really is below warn level. I also need to keep the assertions that `EngineProcessId` is null and `KillSwitchHandover.HasParked` is false after the timeout.